The date/time picker edits the wrong fields after its Format changes. Switching to Short or Time keeps the segment layout of the previous format. Switching back to Custom loses the layout of the stored custom format string. Stepping hours with the arrow keys also skips values. In 12-hour fields, going down from 2 jumps to 12 instead of 1. In 24-hour fields, going down from 2 jumps to 23, and going up from 23 lands on 1, so 0 and 1 are missed. Every format should edit its own segments, a user's custom format string must be kept, and hours should step through every valid value.

Today the Format setter only assigns InternalCustomFormat ("MM/dd/yy" for Short, "hh:mm tt" for Time, empty for Custom) and sets bUsesAMPM for Time. The per-segment part types that drive cursor movement and editing are probably only rebuilt when the CustomFormat setter runs. So after a Format switch the cursor locations still reflect whatever format was parsed last. For Custom, the stored _CustomFormat is never re-parsed, so going Short then Custom leaves Short's segments in place.

For Short and Time I want the CustomFormat setter's parsing, but not its side effect of overwriting _CustomFormat, which belongs to the user. Calling the setter directly would clobber the user's string. Duplicating the parsing in the Format setter would drift from the original. So I'll add a small private helper that saves _CustomFormat, runs CustomFormat = format, and restores the saved value. For Custom, assigning CustomFormat = _CustomFormat re-parses the user's string, but only when it isn't empty. That keeps an empty custom format from being parsed into nothing. I should check that the CustomFormat setter has no other side effects, such as bUsesAMPM or a repaint, that conflict with setting bUsesAMPM before the call in the Time case. The comment should also say that a custom format containing tt can enable AM/PM.

The hour arithmetic has off-by-one bounds. In the 12-hour decrement, the guard nVal > 2 means 2 wraps instead of going to 1, so the guard becomes nVal > 1. The 24-hour decrement should run down to 0, so its guard becomes nVal > 0. The 24-hour increment should wrap 23 to 0, not 1. Tests should check that 12-hour down-stepping goes 2→1 and 1→12 with AM/PM, and that 24-hour steps go 1→0, 0→23 and 23→0. They should also check that switching Custom→Short→Custom keeps CustomFormat and restores its segments, and that Time makes the AM/PM segment editable.